When Space is pressed without enough credit for the current bet, the game falls back to the most lines and the largest bet the credit covers, dropping to a lower denomination if nothing fits. The line preview should then match that choice, lighting every line with only the last one numbered, so the player sees what will be played. A test should guard this.

UnSelectReelCommand handles the refused spin. It chooses the most lines, the largest bet the credit covers, and a lower denom if none fits. What I need to confirm is that the line preview shown afterwards follows that choice. It should show every line's sprite, with only the final line's "num" label visible. It should not keep whatever preview was left from the earlier selection. I suspect the preview is not refreshed after the fallback, or refreshed with stale counts, so I will check how the command drives the line display and fix that path if needed.

The test builds the base scene plus the denom camera and denom view. It presses KeypadPlus as the other tests do, opens the denom picker with "d", picks Denom_8 and presses Space. It asserts that Game.denom falls back to 1.0, which proves the lower-denom branch ran. It then walks Line_0 to Line_49 and checks that each SpriteRenderer is enabled and that the num MeshRenderer is on only for line 49. The num check's failure message includes the line index so a wrong line is easy to spot.